In the mage shield's damage absorption code, the local variable holding how much damage the current mana can soak up is named `managed`. The name doesn't say what the value is, and it slows anyone reading the shield math. It should be renamed so the code reads the way the comment explains it. Behaviour must not change.

The local is computed as mana times DamagePerMana. It is the total damage the shield can take with the mana available. If it is at least the hit's total, the code spends total / DamagePerMana eitr and zeroes the hit. Otherwise it spends all the mana, scales the hit by one minus that value over total, and marks the shield broken. The comment above already describes this as "the shield can take 40 damage". The name `managed` hides that meaning and reads a bit like a typo for "mana". I'm renaming it to `absorbable` so the comparison and the scaling factor read directly as absorbable versus incoming damage.

This is a pure rename inside one method. It is used in exactly three places: the declaration, the comparison and the modifier expression. Nothing outside the method can see it, so no other code needs to change. Arithmetic, branch conditions and the break effects stay exactly as they are. The key thing to check is that every use gets renamed so it still compiles. A test should confirm that the comment's example still holds: with 20 mana, a 30-damage hit is cancelled and costs 15 mana, and a 60-damage hit lets 20 through and breaks the shield.